The vendor test's "no gold, nothing bought" check picks the item to try buying with `p.ItemIsUseful`. That does not match what the merchant actually offers. The test should pick a stock item the vendor really sells to this player, so the check holds on every run.

Right now the test takes the first entry in `vendor.itemList` for which `p.ItemIsUseful(i)` is true. It then finds the `VendorGUIButton` for that item with `Single` and clicks its name. The merchant does not sell gear the player already has, but stock that is not gear is offered regardless. Filtering everything through `ItemIsUseful` therefore misses the non-gear items. It can also pick an item that has no button, so the `Single` lookup or the later button-text check fails. Now that `Play.Start` seeds `UnityEngine.Random` for fixed maps, the stock is probably the same on every run, and any wrong pick would fail every time instead of now and then.

The fix is to accept an item when it is not `Gear`, and to apply `ItemIsUseful` only to gear. I keep the rest of the check as it is: `wanted` must still map to exactly one button, and the "Buy (N gold)" label must still use `wanted.worth`. The test should confirm that the chosen item has a single button and that nothing is bought without gold.